Tests and the headless boot check reach the result screen's Continue button by looking up a child named "Continue" by string and fetching its Button component. That breaks silently if the name or hierarchy changes. The button should be directly reachable, like the pause menu's restart button.

Today the result-screen builder creates the Continue button with add<Button>, wires its onClick to oHelper.LoadScene(MENU), and discards the reference. The pause menu already exposes s_oRestartButton, and the result screen exposes s_oResultScreen and s_oResultText, but the Continue button is not kept. So MatchTests and Program both do s_oResultScreen.transform.Find("Continue").GetComponent<UnityEngine.UI.Button>(). If the object is renamed or nested deeper, Find returns null and the failure shows up as a null reference rather than a clear assertion.

I will add a static Button field next to the other result-screen fields, following the existing s_o naming and comment style. I'll assign it when the button is created and attach the listener through it, so the stored reference is the very button that loads the menu. After that, the test and Program can invoke s_oContinueButton.onClick directly. The existing test still pins the behaviour: the result screen is active, Continue is invoked, and boot() then succeeds in going back to the main menu.